Every level test class defines its own check that a level was won. The check looks for the win icon on the result screen and confirms the level is saved as passed. The copies are nearly identical, but they have different names (AssertWon, Won, Passed), and one file inlines the checks. The win check should live in one place that every level test uses, so the definition of "won" cannot drift between files.

Right now Levels16To20Tests and Levels11To15Tests each carry a private static AssertWon(int level). Levels6To10Tests has the same body under the name Won(int n). Levels1To5Tests has a Passed(int n) helper and writes the "icon [cg]" Contains check inline before Assert.True(Passed(n)). All of them do the same two things: assert that Play.Show() contains "icon [cg]", and assert that Singleton<DataManage>.Instance.levelDataList[level - 1].isPass is true. Because the logic is copied, any change to it would have to be made four times, and the names differ for no reason.

The Play static class already holds the shared test vocabulary: OpenLevel, Do, Show and Printed. The natural home is a public static AssertWon(int level) there, with a short summary doc. I could add a common base class for the test classes instead, but that would add inheritance only to share one method. Play is what every test already calls, so Play.AssertWon reads the same way as the calls around it. Inside Play the method can call Show() directly. The 1-based level number is still converted with level - 1, which keeps the indexing behaviour exactly as it is.

Every call site in the four files has to switch to Play.AssertWon, and the local helpers go away. Play needs Xunit's Assert to be available, so I should check that its file has the using. This is a pure refactor, so no new test is needed. The existing level tests should keep passing unchanged, and they pin the behaviour down. Tests that assert specific animations before the win, such as "shou_cg" and "mz_cg", keep those extra checks.